The tier-1 DNS forwarder statistics command, and many sibling Invoke commands in the NSX Policy module, are not exposed as PowerShell cmdlets. Users cannot call Invoke-GetTier1DNSForwarderStatistics or the others. Every one of these classes needs to be discoverable and runnable from a PowerShell session.

InvokeGetTier1DNSForwarderStatistics derives from OpenApiInvokeCmdlet and carries an OutputType of AggregateDNSForwarderStatistics. It has no Cmdlet attribute, though. PowerShell only registers a class from a binary module when that class is marked with a Cmdlet attribute giving a verb and noun. So the class probably builds fine but never shows up as a command. The same gap appears across the other PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi classes.

I'll put the attribute on each class, fully qualified as System.Management.Automation.Cmdlet so no file needs a new using directive. The verb is "Invoke" and the noun is the class name with the Invoke prefix dropped. Here that gives Invoke-GetTier1DNSForwarderStatistics. Some files place a blank line between OutputType and the class, and that spacing does not matter to the attribute. A test should import the module and check that each expected command name resolves to a command.